When the player switches to a different car, the car model already loaded in the garage is dropped before anything replaces it. This leaves the garage empty or out of sync for a moment. The loaded model should stay until the garage itself swaps it for the newly selected car.

Right now `UpdateCarInfo` compares `CarInfo.Type` with `Car` before rebuilding. If they differ, it nulls out `CarInfo.Prefab` and `CarInfo.Parts`, and only then sets the type, owned data and config from the profile. So any change of car wipes the loaded model inside this data holder. Whoever displays the car loses its reference to the old instance and cannot tear it down or swap it cleanly. The doc comment promises that a model is kept when it matches the type. I'd rather make one place own the decision: `UpdateCarInfo` just refreshes `Type`, `Owned` and `Config` and leaves `Prefab` and `Parts` alone.

The garage code then has to compare the loaded model's type with `CarInfo.Type` and replace it itself. That part probably needs its own change, and I still need to check it, along with anything else that relies on `Prefab` being null after a switch. A test should cover two cases. Switching cars must leave `Prefab` and `Parts` unchanged after the call. Re-selecting the same car must change nothing.